The UI tests for the question factory leave out the text, integer, bool, check, label and copyright question kinds. The toolbox style support they were waiting on is now in place, so these kinds should be checked like the other kinds.

Today the theory in QuestionUIFactoryTests covers only textmultiline, date, list and a few more kinds. A comment explains that the text, integer, bool, check and label views could not load until 017 provided SOLLENORSegmented, SOLLENORCard, a valid GridLength in SOLLENORTextEntry and the app style AssessmentType-Label. With those now available, I add InlineData rows mapping each kind to its VM and view: text to TextVM and TextQuestion, integer to IntegerVM and NumberQuestion, bool to BoolVM and YesNoQuestion, check to CheckVM and CheckQuestion, and label to LabelVM and LabelQuestion. I also add copyright with CopyrightVM and CopyrightQuestion, which the old comment did not list, and I delete the comment.

The Questions helper also has to change. Its lazy Styles currently swallows a XamlParseException from VerifyMergedResourceDictionaries, because the Cards dictionary was expected to fail. I stop catching it, so a broken style dictionary makes the tests fail loudly and does not leave views half-styled. For each row, the tests should pin down that the kind string yields exactly the expected VM type and view type.